Some local and field names in the enemy-spawning and collision code don't say what they hold, and one group breaks the naming style used everywhere else. Hero bullet arrays are called things like tempB1 and tempB3. The pattern-ten spawn positions are TenPos1 to TenPos19 with a capital letter, while the neighbouring groups (ninePos and the rest) start lowercase. Readers have to work out what each variable means, and the inconsistency invites mistakes when new patterns are added. I want clear, consistently styled names that leave the game's behaviour exactly as it is.

In the enemy manager's collision loop, each hero's regular weapon bullets go into a local called tempB1, and the special-weapon bullets, which are checked only while GetBombTimer() is above zero, go into tempB3. Nothing about either name says which array is which. tempB1 also hints that a tempB2 once sat between them. Every drawn bullet is tested against every drawn enemy through BulletCollide. When that returns false, particles are spawned and points go to the owning hero. I want to keep all of that logic as it is and only make the names describe their contents. The array from GetWeapon().GetBullets() becomes bullets and the one from GetSpecial().GetBullets() becomes specialBullets.

The spawn positions have a different problem. The fields above them use lowercase names like ninePos18. The tenth pattern's nineteen Vector2 fields are TenPos1 through TenPos19. They all sit at y = 2 and step by 5 from x = 5 to x = 95. SpawnPattern10 passes each of them to SpawnEnemy in order. I'll lowercase them to tenPos1 through tenPos19 so they match their siblings. The values and call order stay exactly the same.

I did consider folding the nineteen fields into an array or a loop. Their values clearly follow a pattern, so the code invites that. But it is a structural change, it would make pattern ten unlike the other patterns, and it goes beyond a naming cleanup. I'll leave it for a separate task and keep this one a pure rename, which is much easier to review for behaviour changes.

The same kind of names turn up in nearby classes, so I'll fix them in the same pass for consistency. In the game loop, oneLiveLeft actually counts heroes whose GetLives() is above zero, so heroesWithLives describes it better. The comparison against 1 that starts gameOverTimer stays as it is. That same loop has overlap = overlap * 1, which does nothing and can go. holdBulletF and holdBullet become names based on what they hold. In the grid-based collision class, temp becomes bullets, and the nine BulletCompare calls and their bounds checks (24 columns, 13 rows) stay the same. In the enemy that aims at the nearest hero, SmallestZ, Zsqrd and holder become smallestDistance, distance and nearest. That class has a comment explaining that Zsqrd holds the plain length, not its square. It is only needed because the name is misleading, so it goes once the name is fixed. The -1 sentinel and the fallback check on ourHero[nearest].inDrawSet stay.

The edge cases are about scope. tempB1 and tempB3 are locals inside the per-hero loop. The rename must not collide with anything else called bullets or specialBullets in that method. The compiler will catch a clash, but I'll check by eye too. The TenPos fields are private members. I should search the project for any other reference to them, since the lowercase field names must not clash with an existing local. C# is case-sensitive, so a missed reference fails the build rather than binding silently to something else.

For testing, I'll confirm that the build is clean. Then, with a fixed seed or a scripted run, pattern ten should still place exactly nineteen enemies along y = 2. A bullet hitting an enemy should still award points to the owning hero. A special bullet should only score while the bomb timer is positive. The game-over countdown should still start once one hero or fewer has lives left.